The two lobes of a p orbital are drawn wrong whenever the orbital is not at the world origin, or when its direction vector is not already unit length. The lobes should start at the orbital's origin and reach out along its direction by the intended extension, whatever the magnitude of the direction given. The red lobe should still point along the sign of the coefficient times the direction. At present, anything placed off-centre, such as an atom's orbital in a molecule, ends up pointing at the wrong place. The drawn length also depends on how the direction was supplied.

The code calls Normalize on Direction to make it unit length. Direction is a struct property, so the call works on a returned copy and the stored vector never changes, as the existing comment admits. Every later use of Direction.X, Y and Z therefore uses the raw magnitude, and the lobe length comes out as prolongation times that magnitude rather than prolongation. Also, the tip point handed to each LobeP is built from prolongation times the direction alone, with no reference to origine. So each lobe aims at a point near the world origin, not at a point beside the orbital's centre. For an orbital at the origin the offset error is hidden. Anywhere else the lobes are skewed.

I plan to copy Direction into a local Vector3D, normalize it, and assign it back to the property, then offset each tip by origine.X, Y and Z. I considered normalizing only into a local and reading from that. Storing it back keeps the property consistent for anything else that reads Direction later, though I should check whether other code depends on the unnormalized value. I keep the coefficient sign flip exactly as it is, so when coeff is not positive the red lobe still points against the direction. A zero direction vector probably normalizes to NaN components, and that was just as bad before.

A test should place an orbital at a non-zero origine with a non-unit direction. The positive lobe's tip should land at origine plus prolongation times the unit direction. The negative tip should land at the mirror point, and both should swap when coeff is negative. Direction should read back as unit length.